In the friend user data window, the local list holding the friend's leader unit is named `listData`, which says nothing about what it holds. Rename it so the code reads clearly. This is a pure readability cleanup, and behaviour must not change.

The window copies `FriendData.Favorite` into `IsFavorite`. It then builds a `List<DRData.DRDataPlayerUnitInstance>` containing only `FriendData.LeaderUnit`, because the base class's `SetUpUnitData` takes a list rather than a single unit. It passes that list along with `slideFadeUIData` and `FriendData.Player`. The variable name `listData` only describes the type, so a reader has to trace the `Add` call to learn it is the leader unit wrapped in a list. The same tidy-up is going on elsewhere, for example `cb` to `closeDelegate` and `nowPos` to `centeredIndex`, so `leaderUnitList` fits that style.

I'm only renaming the local. I'm not changing the `SetUpUnitData` signature or adding a single-unit overload, because that would touch the base class and its other callers. The list is used only within these few lines, so the declaration, the `Add` and the call argument are the only places to update. A test needs nothing new beyond checking that the window still shows the friend's leader unit as before.